The control-mode enum members for the digital remotes have names like PAGE1_CONTROL_MODE_V, PAGE2_CONTROL_MODE_2 and PAGE4_CONTROL_MODE_L. These names say nothing about what each mode does. A reader has to dig through the switch bodies to find out. The members should be renamed so each name describes the layout the mode produces, and every place that uses the modes should keep working.

This DR3 window switches on DR3_control.Mode. Each case builds a different layout. PAGE1_CONTROL_MODE_V binds the level and selector controls by DR_CONTROLS_BY_ID index. PAGE2_CONTROL_MODE_2 binds the PAGE item and builds boolean-style rows. PAGE4_CONTROL_MODE_L builds the DR3-only level list preview. The names come from page numbers and single letters, and I can't tell from them what a mode means. So I'm renaming the members to LevelAndSelect, LevelAndListOfBools and ListOfLevels. DR2 gets the same treatment with Select and ListOfBools, so the two devices read consistently.

A rename is the only change. I keep the numeric values untouched, because other code compares the modes as uint against digRemote.ControlMode, and stored or device-side values probably depend on them. I'm not adding an extra mapping layer or display attributes; the rename alone gives the clarity we want. The enum definitions in the ViewModel have to be renamed, as well as every case label and comparison in this file, the DR2 window and the delete-template selector. The selector probably needs a new using for the enum's namespace. There's no behavior to test beyond a clean build. A check that each mode's underlying integer stays the same would guard against someone reordering the members.